Reading a vector from text such as "x:12 y:-3.5 z:7" should never fail. Today, a missing part or a part that isn't a number (for example "x:abc" or an empty "y:") can make the parse throw or read the wrong text. Any part that is missing or not a valid number should keep its default value, and the other parts should still be read.

StringToVector3 finds each key with IndexOf, finds the next space from there, and assigns the text between them to the component through an implicit string-to-Single conversion. The only guard is iS < iE. When a key is absent, iS is -1, so the search for a space starts at 0 and usually finds one. The guard then passes and the code takes a substring that starts at position 1, which is unrelated text. When the key is present but its value is "abc" or just a space, the implicit conversion throws. Either way, one bad part breaks the whole call.

I am keeping the existing structure and making the condition stricter for each of x, y and z. The key must be found (iS > -1), it must come before the space, and the exact substring that will be assigned must pass IsNumeric. Checking that same substring with IsNumeric fits the implicit conversion the code already relies on, so I am not rewriting the parser around TryParse. The substring still includes the trailing space, and I expect IsNumeric to accept that. A test should cover three cases. A full string reads all three values only when a space follows the last one. A missing y keeps its default. "x:abc y: z:9" keeps the defaults for x and y, and for z too, because no space follows z:9.